Several Japanese comments on the SHIZITSU constants describe them as "地質" (geology), but the constants refer to 史実 (historical-record) horse names. This misleads anyone reading the configuration. The comments should say "史実" so they match the meaning of the identifiers.

The constants NULL_SHIZITSU_NUMBER, HORSE_SHIZITSU_NAME_TABLE_POINTER_ADDRESS, HORSE_SHIZITSU_NAME_DATA_SIZE and HORSE_SHIZITSU_NAME_MAX all use "shizitsu", a romanization of 史実 (historical fact). Their comments say 地質 (geology) instead. That is probably an IME conversion slip, since both words read "chishitsu/shijitsu"-like and convert easily to the wrong kanji. In a horse-racing data table, "geology name" makes no sense. The comments should say 史実名 and 史実データ.

This is a comments-only fix. The values 13000, 14827688 and 2 stay as they are, and so do the identifiers, so no code paths or behavior change and no tests apply. I'm fixing all four occurrences together so the block stays consistent. It's worth grepping the rest of the project for 地質 in case the same mistake appears in other comments or in UI strings. Any that turn up there would need their own check.